The gacha lineup dialog cannot show a guaranteed-only lineup. Right now the `SetDefineLineup(name, list)` method has an empty body. When it is called for a gacha with guaranteed ("確定") items, it shows neither the header text nor any entries, so the player sees a blank dialog. It should fill in the gacha name in the title line. It should then show the guaranteed section's title once, followed by each entry laid out the same way the full lineup shows guaranteed items.

In the existing lineup-building path, the loop already handles guaranteed entries. It creates the define title the first time it meets such an entry, then branches on `data_type`. A card with rarity at or above `RarelityType.SR` goes to `DefineLineupCard`, a lower-rarity card goes to `DefineLineupNormal`, and anything that is not a card goes to `DefineLineupItem`. `SetDefineLineup` is meant to show only that section, but it does nothing. Copying the branch into it would leave two places deciding the layout, and they could drift apart. So I will move the branch into a private `DefineLineup(GachaLineup)` helper and call it from both the existing loop and `SetDefineLineup`.

In `SetDefineLineup` I set `secretfilename.text` to 『name』確定ラインナップ. I call `CreateDefineTitle` once, only when the list has at least one element, so an empty list produces no lonely title. Then I define each entry through the helper.

The card lookup via `GetCardById` assumes the master data holds the card. That assumption is the same as before, and this change does nothing about it. I still need to check where `SetDefineLineup` is called from, and whether the dialog's other sections must be hidden or cleared there.

A test should check three things for a guaranteed-only list. The header text must match, exactly one define title must appear, and an SR card, a sub-SR card and an item must each get their own layout. An empty list must produce no title.